Running several queries in a row through the same parser makes the output collection keep growing. After a second SELECT, `p.Output` still holds the results of the first one. Each query should start with a clean output, so callers only see what the latest query produced.

At the start of each query the parser already makes a fresh `TMCommand` and resets `IsFileSysCommand`, so the command state does not carry over. The outputs object `TMOut` is never recreated there, though. Whatever the previous query appended is probably still in it, and `Output` likely exposes it. The test that runs a filtered SELECT and then a plain SELECT City would then see stale entries. I'll recreate `TMOut` as a new `TMOutputs()` next to the `TMC` reset and update the comment to say both are renewed per query. Allocating a new object is simpler than clearing the old one in place. I still need to check whether anything holds a reference to the old `TMOut` across queries, because such a reference would keep pointing at the old object. I also need to check that `Output` reads `TMOut` directly.

In the test, right after the second SELECT with an empty Where, I'll assert that `p.Output` has a single item. That pins down that the earlier query's output is gone. The later TMFILE COPY and dest.txt steps then keep running on a fresh output each time.